Two classroom reports are broken. Teacher / Student is meant to list the students in each teacher's class under that teacher. Today it lists no one, even when the class's teacher was made through Create a Teacher. Student Attendance Status errors out, or counts nothing, because its query ends at Where with no condition after it. Both reports should work for a user who sets things up through the ordinary forms. Tests should cover both.

The first dialog of both reports comes from Pre_Flight_Class2_Common. Its No_Date_Filter handler clears PassB, and the run dialogs read that. For Student Attendance Status, the status run probably puts PassC after its Where. Nothing sets PassC, so the query ends at Where. I will set PassC to "[Sign_Date] Is Not Null" so every sign-in date is counted. That keeps "no date filter" as the meaning and avoids changing how the run builds its SQL. For Teacher / Student, the dialog should set pass9 to 1. That flag seems to make Pre_Flight_Teachers_1_Run keep each teacher's class, which lets students be listed under their teacher. I need to check that other users of pass9 aren't affected.

The tests start from the Made_By_Hand setup. For Teacher / Student, I first create teacher "Smith John", then run the report at the path "Teachers/Teacher / Student". The step helper splits that path on every "/", which would break the node name into two parts. So the split should only happen on a slash without spaces on either side. The tests assert that there is no ERROR and that Mary appears under John on page 1. For the status report, I sign Mary in and out with PIN 5678. The test then checks "Signed Both In and Out" Total = 1 with a dated Juniors line for Mary, and "Only Signed In" Total = 0.